The script host only accepts tap, walk and show lines with exactly one word after the command. Objects whose names contain spaces therefore cannot be targeted. Those lines are dropped with "unknown line, skipped". Scripts need to be able to tap, walk to or show any named object in the scene, including names with spaces.

Right now the line is split on spaces with empty entries removed. The tap, walk and show branches require w.Length == 2 and look up w[1] with GameObject.Find. A name like "Some Door" splits into two words. The length check fails, and so does a lookup of just the first word. The line falls through to the skip message. For these three commands the argument is the whole name, so I want everything after the command word. I take the trimmed line, cut off w[0] and trim again. That keeps inner spaces as typed, although runs of spaces inside the name are not collapsed. Single-word names behave as before.

Hold, drag, key and wait stay as they are. Their trailing numbers mean the remainder cannot be taken as a name, and hold still requires a one-word name. The length check is dropped for the three name commands. A bare "tap" then gives an empty name, and how GameObject.Find handles that probably needs a look. Existing scripts such as "tap Valve201" should still work. A test should also cover a spaced name and an unknown name that gets skipped.